The Sphere part has several confusing or misspelled names. A field is spelled "spruitStart", but it records when a spurt of slime particles begins on MIDI channel 14. The green texture is loaded into a local called "textTexture2D". The trigger handler takes its trigger name as a parameter called "p". These names make the code harder to read and search, and they could mislead the next person who edits the effect timing or trigger handling. I want clear, correctly spelled names in this file, matching the naming cleanup going on across the project. Behaviour should stay exactly the same.

The file does three things that matter here. A MIDI note handler stores fullTime into a private double named spruitStart whenever the note's channel is 14. The update code then sets the slime Emitter's maxVelocity to Math.Max(50, 5000 times (1 minus the smaller of 1 and (realTime minus spruitStart) over 0.25)). That makes a short burst of velocity that decays over a quarter of a second. Separately, setup loads "img/green" into a Texture2D called textTexture2D and wraps it in greenTextureView. handleTrigger(string p, float pos, double realTime) compares p against "close1", "far", "kirjaimet", "explode", "flash" and "synkka".

None of this is broken at runtime. The problem is readability. "spruit" looks like a typo of "spurt", which fits the velocity burst. "textTexture2D" doesn't match its view's name or what it loads. "p" says nothing about being the trigger name. So I'll rename spruitStart to spurtStart, textTexture2D to greenTexture2D, and p to name. I won't rework the logic, for example by pulling the channel number or the 0.25 decay into constants. This pass is about names only, and keeping the change mechanical makes review trivial. I also notice boxesTexture2D loads "img/green" too. That may be intentional or may not be, but changing which asset loads would alter visuals, so I'll leave it for a separate look.

spurtStart is private, so every use should be in this file: the declaration, the assignment in the note handler and the read in the emitter update. I need to catch all three, or the build fails. The locals and the parameter are fully scoped to their methods. Nothing else should reference them, but I'll check whether handleTrigger is wired up through a delegate or reflection by name. Parameter names don't matter for ordinary calls. Elsewhere in the project, the same kind of cleanup is fixing ChangePlayerSate, GUSSIAN_SAMPLE_COUNT, timeDivison and partsInitalization, so these renames fit that pass.

No new behaviour needs a test. What should hold is that the project compiles and the sphere part runs the same. A channel-14 note should still start a spurt that decays to the floor of 50 within 0.25 seconds. Each trigger string should still reach its branch: "kirjaimet" swaps slime for light and adds the sobel filter, and "synkka" subscribes midi_NoteStart. Running the sphere section and watching it by eye is a reasonable check.